The routine that checks whether the current token belongs to the built-in Guests group is harder to read than it needs to be. It spells the NT authority as a bare number, and it casts a value that is already a pointer at each call site. It should read clearly without changing how guest membership is detected.

Right now the code fills the six-byte identifier authority with a literal 5 in the last byte, trusting the comment to explain it. It declares Guest as an IntPtr but still writes (IntPtr)Guest when calling EqualSid and at both FreeSid sites: the early return after a match and the normal cleanup path. Those casts do nothing and suggest the variable has some other type. I will put the named SECURITY_NT_AUTHORITY value into that last byte instead of the literal, and pass Guest directly everywhere. I am not adding a new declaration. The constant is probably already declared in this file, but I need to check its type. It must be a const whose value fits in a byte, or the array initializer will not compile without a cast, and its value must still be 5.

Nothing else should change. The SID bytes stay identical. The two sub-authorities stay 32 and 546. Both exit paths still free the SID and the token buffer the same way. A test should confirm that a token in BUILTIN\Guests is still reported as a guest and that an ordinary user token still returns false. That shows the authority bytes and the comparison came through unchanged.